GameScr is full of `(int)` casts on values that are already integers: pointer coordinates from CCanvas, `PM.p.Length` in player loops, player `y`, `hp` and `angle`, `Camera.shaking`, the drag focus position and balo item ids. The casts add noise to code that is already hard to follow, and they hint that a type conversion happens when none does. I want these casts gone so input handling, painting and the skill target menus read plainly, with no change in behaviour, compiled output semantics or gameplay.

The class casts to int in many places where the operand is already an int or a narrower integer type. The pointer block is clear evidence. `dragDy` is computed as `CCanvas.py - this.ptLastDownY` and stored in an int with no cast, yet a few lines earlier the same `CCanvas.px` and `CCanvas.py` are wrapped in `(int)` when assigned to `ptFirstDownX` and `ptLastDownX`. Likewise, `airplane.x = PM.getMyPlayer().x - 30` and `airplane.y = PM.getMyPlayer().y - 150` need no cast, while the `Airplane` constructor call and `this.ySplash` wrap the same `y` in `(int)`. An array's `Length` is an int in C#, so `(int)PM.p.Length` in every player loop converts nothing.

So this is cleanup with no behaviour change, limited to casts where the result is obvious: pointer coordinates, `PM.p.Length`, the player `y` used in the money-fly check and the airplane drop-in, `hp` in the two target-menu filters, `angle` passed to `DrawAngleBar`, `Camera.shaking` in the damage-overlay check, `CPlayer.xDrag`/`yDrag` for the focus image, and `CPlayer.idItemBalo[i]` passed to `SmallImage.drawSmallImage`. For each one, an int value or an implicit widening gives the same result as the explicit cast, whether it sits in a comparison, an argument or an assignment. I still need to check the declared type of each field before removing its cast. If any were float, long or double, the compiler would reject the implicit conversion in the assignments and arguments, but not in comparisons such as the `y`, `hp` and `Camera.shaking` checks, so the build is only a safety net for the assignments and arguments.

I am deliberately leaving other casts alone even where they sit next to ones I remove. That covers `(int)PM.p[i].stateDie`, the `teamColor` comparisons, `PM.p[(int)GameScr.myIndex]`, the `(int)barX` argument and the `(int)lastForcePoint_2`/`(int)barSize` arguments to `DrawSecondPowerBar`. `barX` is passed elsewhere as `(float)`-adjacent arithmetic and is probably a float, so its cast truncates and matters. For `stateDie`, `teamColor` and `myIndex` I have not confirmed the types, and one tight pass is better than sweeping every cast and risking a silent change from float or long truncation. Those can follow once their declarations are checked.

There are edge cases to keep in mind. In a comparison such as `this.moneyY2 < PM.p[this.whoGetMoney2].y + 100`, a short or sbyte `y` would be promoted to int before the addition anyway, so there is no overflow difference. For method arguments, dropping the cast could in principle pick a different overload if `DrawAngleBar`, `drawImage` or `drawSmallImage` had overloads taking short or byte. I need to check that each of these has a single matching signature, or that the int overload is still chosen. The `Camera.shaking == 2` check behaves the same for any integral type.

Nothing else has to change, because only casts within this class are touched, with no signatures or fields. Comments in the touched areas, such as the drag-by-zoom explanation, the damage-overlay tiling note and the skill 0 target rules, still describe the code correctly and stay as they are.

For verification, a clean build with no new warnings is the main check. Beyond that, behaviour should be identical. Dragging should pan the camera by the same amounts. The money-fly animation should stop at the same height. The drop-in airplane should spawn at the same position. The damage overlay should flash under the same shaking and state conditions. The 15000 and 15002 target menus should list exactly the same players for the same hp, team and death states.